In the bill-of-materials loop of the tower engine, the local holding each member's length is named with a single capital letter, which breaks the usual camelCase convention for locals and reads poorly. Rename it to a descriptive camelCase name without changing the bill output.

The loop walks g.Members and stores g.LengthOf(m) in a local named L. It skips members whose length is at or below TowerGeometry.MergeTolerance, which the comment describes as 1 cm or less. It then groups the rest by a Tuple of m.Kind and m.Section, increments Count and adds the length to TotalLength. The name L is the only oddity. A capital single letter looks like a constant or type and clashes with camelCase for locals, so I am renaming it to length, which says what it holds. I considered inlining g.LengthOf(m) instead, but the value is used twice, and calling it twice would repeat work for no gain.

This is a purely local rename. The comparison stays <= and the grouping key and ordering are unchanged, so the output is identical. The word length does not shadow anything in scope here, so nothing else in the file or project needs to change. Existing bill tests should pass unchanged. They should keep checking that a member exactly at MergeTolerance is still excluded from both Count and TotalLength.